When a player dismisses a popup with its retry, next or back button, the popup stays registered with the back-button handling. A later hardware back press can then act on a popup that is already gone. Closing a popup by any of its buttons should release its back-button handling.

Right now the retry and next listeners play the click sound, run their callback and call popup.Destroy(). The shared back action plays the sound and then, if backButton is not null, invokes it. None of these paths tells BackButtonManager that the popup is gone. The registration is keyed by the popup's gameObject name, so that entry probably lingers and a later back press is routed to a destroyed popup. My fix is to deregister by popup.gameObject.name in each listener, right after the click sound and before the callback runs. Doing it first means that if a callback opens a new popup and registers it, my deregistration cannot remove the new entry, unless the new popup happens to share the same name.

I could put the deregistration inside popup.Destroy() instead. But the back action probably also fires from the manager's own back handling, and I have not checked whether the manager already drops the entry on that path. So I keep the calls next to the button listeners, and I still need to confirm that deregistering a name that is missing or already removed is harmless. A test should open a popup, close it with each of the three buttons, then press back and check that nothing fires for the closed popup.